When I rotate a screen block's picture and then save and reopen the project, the rotation is lost, and the robot shows the picture unturned. A saved program should keep each screen block's rotation, so that it shows on the robot exactly as it was set up before saving.

ScreenDataHolder writes its matrix to ScreenActionXml unrotated, packing one int per row the same way as ByteValueFromMatrix, and it saves the time. It never writes the rotation, and ScreenActionXml has no rotation field. When the project is reopened, rotation probably stays at its default, so the block sends the unturned matrix. Keeping the matrix unrotated and storing rotation next to it as its own XML attribute is less work and less risky than baking the rotation into the saved rows. The rows keep their current meaning, and the editor can still turn the picture after reopening. A project saved earlier has no rotation attribute, so the deserializer should fill in zero, which leaves that block unrotated as before.

I need to write rotation in the save path and read it back in the load path. The test builds a screen block whose first row is 1, rotates it once, saves, reopens and runs it. It then checks that byte 2 of the single LED_SCREEN command is 128, because a quarter turn moves the first row's first pixel to the last place.